In the designer's "Apply Style" routine, the local variable that holds the VisualStyle property descriptor is named as if it belonged only to the ListBar. That is misleading in shared designer code, so it should get a neutral name that matches the property it refers to. Behaviour stays the same.

The apply-style routine gets the IDesignerHost and opens a "Apply Style" transaction. It looks up the "VisualStyle" member descriptor from TypeDescriptor.GetProperties(this.Component). It raises component-changing with that descriptor, loads the style XML into an XmlDocument, and calls EndInit through ISupportInitialize. Then it raises component-changed and commits the transaction. The descriptor is stored in pdListBarVisualStyle. That name suggests a ListBar-specific property, but the lookup is generic: it works on whatever component this designer is attached to, using the plain "VisualStyle" key.

I rename the local to pdVisualStyle and update both places that use it: RaiseComponentChanging and RaiseComponentChanged(pdVisualStyle, null, null). The variable is local, so nothing outside the method needs to change, and the property key string stays as it is. Renaming the property or adding a helper would go beyond a naming cleanup. Behaviour does not change, so no new test is needed. Existing designer tests that apply a style should still pass and should still see one changing/changed pair for VisualStyle inside the transaction.